The property refresh getters and setters for the four GUIText labels (parameters 98, 105, 112 and 143) hold the looked-up component in a local called `tempPropertySaved`. The name suggests a saved or cached value, but the component is fetched fresh on every call and nothing is kept between calls. That misleads anyone reading or debugging these accessors. The locals should have a name that plainly says what they hold, matching how the update-component hookup elsewhere in `SavePrefs` is being named. Behaviour must stay exactly as it is.

Each of the eight accessors follows the same shape. It declares a `GUIText` local set to null. If the backing game object (`local_373_UnityEngine_GameObject`, `local_370_...`, `local_92_...` or `local_47_...`) is not null, it fetches the component with `GetComponent(typeof(GUIText))` and casts the result. A getter returns the component's `text`, or `System.String.Empty` if no component is found. A setter writes the matching `property_text_Detox_ScriptEditor_Parameter_text_NN` field into `text` when the component exists. The comments already state two things: the lookup happens on every call on purpose, so labels added or removed later are picked up; and Unity's overloaded equality makes a destroyed component compare equal to null.

The problem is only the local's name. `tempPropertySaved` suggests a cached or previously saved value, which runs against the comment about looking the component up each time. A reader might think a value is being preserved between calls, or start looking for where it gets saved. Calling it `component` says what it is: whatever `GetComponent` returned on this call. The update-component subscription in the other `SavePrefs` part is getting the same treatment at the same time, moving from the unclear `c41a1` to `component`. The two spots will then read alike.

The code itself suggests some broader cleanups that I am choosing not to do. I could switch to the generic `GetComponent<GUIText>()` form that the update-component code already uses. I could fold the eight near-identical methods into one helper that takes the game object. I could cache the component in a field. Caching would break the documented decision to re-fetch on every call. The other two would touch logic, not just naming, and I want this to be a pure rename with no possible change in behaviour. The `typeof` cast, the null checks and the `String.Empty` fallback all stay exactly as they are.

There is one thing to check before renaming. In each method, every use of the old name must be replaced: the declaration, the assignment, the null comparison, and the `text` read or write. A single stray reference would fail to compile, so the compiler will catch it. I also need to see whether `SavePrefs` or its base `uScriptLogic` has a member called `component`. A local with that name would shadow it inside these methods. That is legal C# and harmless here, because none of these bodies refer to any such member, but it is worth knowing before choosing the name. In the other part, `component` is declared inside its own block, so it does not clash with anything.

The edge cases keep their current behaviour. If the game object is null, the local stays null, the getter returns an empty string and the setter does nothing. If the object has no `GUIText`, or the component has been destroyed, Unity's equality treats it as null and the same fallback applies. If the component is present, its `text` is read or written directly. The rename does not affect any of these paths.

Tests should confirm that nothing moved. For each of the four parameters, the getter should return `String.Empty` when its game object is null, and also when the object has no `GUIText`. It should return the label's current text once a `GUIText` is attached, and it should notice a component added after an earlier call that returned empty. The setter should write the field value into the label when one exists, and when it does not, it should neither throw nor create a component.